The standby transition in the game view hardcodes its 1250 ms duration twice. The rest of the engine is moving its tuning numbers into shared constants, and this view should do the same, so that the animation stays in step if the standby length changes. The same cleanup should also give the cryptic bounce variable a descriptive name and tidy the misleading comments. Behaviour should stay unchanged.

In Update, the view computes t as (1250 − StandbyTimeRemaining in ms) / 1250. That means t is 0 at the start of standby and 1 when the time is used up. Nothing clamps it, so a remaining time above the goal gives a negative t. The 1250 appears as a literal in both the numerator and the denominator. If the logic's standby duration changes, the view would interpolate against a stale value and players would land early or late. I'll read the goal from the shared constants instead. I still need to check that the constant holds 1250 today, so the interpolation doesn't shift. I also need to check that it is a numeric type, though integer division cannot arise here, because TotalMilliseconds is a double. The comments about t are confusing, with a stray "transition time" line and "1250 ms of standby remain used up", so I'll reword them to match.

The bounce uses a local named B as its phase: phase = m − (t·m·4) mod (2m), and the Y offset is m² − phase². I'll rename B to phase without touching the maths. The comment on player origins says the logic "suggests" players are already at their starting positions. I'll state that plainly, since the straight-line interpolation from m_origins depends on it. A test should pin t at a few remaining times, such as 1250, 625 and 0 ms giving 0, 0.5 and 1. It should also check that a value above the goal still yields a negative t, so the refactor keeps the current behaviour.